The unit names on the SI quantity types are spelled in mixed styles across the steam code. Some places use short abbreviations like kJ_kg, m3_kg, Pa or K, and others use PascalCase names like Megapascal or KilojoulePerKilogram. Callers have to guess which form a given unit uses. I want every Subunit member to follow one spelled-out lower snake_case style, for example megapascal, kelvin, kilojoule_per_kilogram, kilojoule_per_kilogram_kelvin and cubic_meter_per_kilogram. Every place that builds or reads a quantity should use those names, and all steam results must stay numerically the same.

The Region3B backward class builds a set of readonly reference quantities used to scale its T(p,h), T(p,s), v(p,h) and v(p,s) equations. They are enthalpy 2800 kJ/kg, pressure 100 MPa, temperature 860 K, entropy 5.3 kJ/(kg K) and specific volume 0.0088 m3/kg. Each is created from a value and a Subunit member spelled in PascalCase: KilojoulePerKilogram, Megapascal, Kelvin, KilojoulePerKilogramKelvin and CubicMeterPerKilogram. Elsewhere in the steam code the same units go by abbreviations such as kJ_kg, m3_kg, kJ_kgK, J_kg, J_kgK, Pa and K. Once the SI Subunit enums move to one snake_case scheme, none of these old spellings will compile.

I am renaming rather than keeping the old members as aliases. Aliases would leave two or three names for one unit, and the confusion is the whole complaint. Callers such as the sample program and the new tests already write kilojoule_per_kilogram, megapascal and kelvin, so the library's own code should match them. That means a mechanical rename across every call site, with no change to any numeric literal.

The main risk is choosing the wrong scale in the mapping. Megapascal must become megapascal, not pascal, and KilojoulePerKilogram must become kilojoule_per_kilogram, not joule_per_kilogram. A slip here would shift a reference value by a factor of 1000 or 10^6 and quietly wreck the backward equations while still compiling. For the same reason, the invalid-value sentinels in the main steam class need care: they currently use J_kg, J_kgK and Pa, so they become joule_per_kilogram, joule_per_kilogram_kelvin and pascal, not the kilo forms. The tolerances there go from kJ_kg, m3_kg and kJ_kgK to the kilo and cubic-meter names. The exception message that reads pressure in pascals and temperature in kelvin needs the same treatment.

Beyond this file, the other backward-region classes probably build similar reference constants and need the same edit. Every indexer read like Pressure[...] or Enthalpy[...] across the steam code also needs a look, as do the sample program and the test project, which already assume the new names. A project-wide build is the real check that nothing was missed.

Tests should pin down that results do not move. The IF97 verification points for regions 1, 2, 3 and 5 must still match within the stated relative tolerance. Region3B's scaling is only reached through the backward (p,h) and (p,s) paths, so a test should construct a Steam97 from pressure and enthalpy, or pressure and entropy, at a state in region 3b. It should check the recovered temperature and specific volume against the forward values, which would catch any kilo/base mix-up in the renamed constants.